Each pointer command in the script runner (press, lift, tap, swipe) has to run its own frame after every pointer step. That repeats the same pairing in many places. It also leaves room for a step to be sent without a frame, so a down and an up land together in one frame and the game never sees them apart. Every pointer step should always take exactly one frame.

Right now `Pointer` sets `Input.mousePosition`, `mouseHeld[0]`, and either `mouseDown[0]` or `mouseUp[0]`. Every caller then follows it with `Frames(1)`. Press and lift do it once. Tap and swipe do it after each of their two pointer calls. The rule is that a pointer change lasts one frame, but it lives in each case and not in `Pointer`. A new command that forgets the frame call would merge its down and up edges into one update. I am moving `Frames(1)` into `Pointer` and dropping it from the callers. A wrapper per command would leave the same duplication in place. I am also folding the down/up branch into one indexed assignment and adding a summary that states the one-frame contract.

Frame counts stay the same. Press and lift still run one frame, and tap and swipe still run two, so timing-sensitive scripts are not affected. Any other caller of `Pointer` in this file needs a look so it does not now step an extra frame. A test should pin down that a tap reports down and up in separate frames, and that a swipe ends at the second point.